The trigger indicator control registers its dependency property under the name "Type", but the CLR property it backs is called InicatorType. Because of this mismatch, XAML bindings, styles and tooling that look up the property by its CLR name don't line up with the registered property. That means setting or binding InicatorType from markup may not behave as expected. The registered name should match the property name so the control works properly from XAML.

Right now TypeProperty is registered with the name "Type", while its wrapper is the public InicatorType property. WPF-style frameworks expect the string passed to DependencyProperty.Register to be the CLR wrapper's name, and the field to be named that name plus "Property". The XAML parser, bindings and designers use that convention to find the dependency property. With "Type" registered, a binding on InicatorType can end up going through the plain CLR setter, or fail to resolve. A style setter targeting InicatorType can't find a registered property at all.

I could rename the CLR property to Type instead. But InicatorType is the public surface that callers and markup already use, so I keep that and rename the registration and the field to InicatorType and InicatorTypeProperty. The misspelling is unclear but is part of the public name, so I don't fix it here. The getter, setter and the e.Property check in OnTriggerIndicatorTypeChanged have to point at the new field. The default stays NoneTriggerIndicator and the callback stays the same, so a new control still triggers no UpdateVisibility call until the value really changes. Any other code that references TypeProperty by field name, or by the string "Type", probably needs updating too, and that still needs a look across the project. A test should confirm that InicatorTypeProperty.Name equals "InicatorType", and that setting the property through markup or a binding runs UpdateVisibility.